The event-mode test fakes its reward. It hands the chapter reward over directly before the match is even played, and then asserts the money. I want the test to play the match to its real end and collect the reward the way a player would. That way it checks the true reward flow rather than a shortcut.

Right now the event test calls StartMatch and then ShowReward with the chapter's reward for the next level, looked up from events.CurrentChapter.rewards by TimesWon + 1. It asserts the +100 money and only then calls EndMatch(2, 0). EndMatch is being changed to actually play the match in "Main Scene" with real goals and clock. So the reward popup now appears on the program's own path, not when the test asks for it.

EndMatch is also gaining an answer callback for any popup that shows up. I'll pass one that asserts the popup is EventRewardPopup, runs the host for two seconds, taps CloseRewardPopup on the ChestController, and checks that money rose by 100 inside that callback, where the reward is collected. Without an answer, EndMatch would by default tap the retry popup's close, which is wrong here. Afterwards the test still goes to the next chapter through ScoreMenu's GoToNext and checks EventLobby and chapter 2.